On the mobile timeswitch configuration page, editing or removing a time entry sometimes changes the wrong entry. This happens when some earlier slots in the timeswitch are empty and are therefore not displayed. Each displayed entry should act on the exact slot it represents. Separately, the page's popup web methods for preparing, saving and removing times respond to anyone who calls them. They should honour the user's timeswitch rights: viewing needs the show right, and changing needs the edit right, as on the rest of the page.

The page builds one control per time entry in _timeSwitch.Times, but skips entries whose TimeOnInMinutes and TimeOffInMinutes are both -1. Each control gets HiddenIndex from NumberOfControls++, which counts only the displayed controls. So whenever an empty slot sits before a filled one, the index in the control no longer matches the entry's position in Times. SaveTimePopUp and RemoveTime read "index" from the posted JSON, and they probably use it to address Times, so they hit the wrong slot. I'll keep a separate position counter that advances for every entry, including skipped ones, and assign that to HiddenIndex. NumberOfControls still counts only rendered controls, because other code probably relies on it as a count. That means it now increments on its own line, apart from the index.

I considered leaving HiddenIndex as is and translating display order back to a slot on the server. That would mean repeating the skip rule in every web method, and the rule would drift. Sending the real slot index from the start is simpler and keeps the client and server in agreement. Edge cases: all slots empty (no controls, NumberOfControls stays 0), the last slot filled after many empty ones, and an index that is not contiguous on the client. The popup script probably doesn't assume contiguous indices, but that still needs a look.

For the web methods, I'll start each one with a check through SecurityHelper.HasRight on Assistants.Timeswitch. PrePareTimePopUp requires UserRightCategory.Show and returns an empty string otherwise. SaveTimePopUp and RemoveTime require UserRightCategory.Edit and return false, which matches their existing return types. A test should pin down three things. First, with an empty slot at position 0, editing the first displayed entry changes Times[1]. Second, removing an entry clears the correct slot. Third, each method returns its refusal value when the user lacks the right.